The job logging around submitted SQL records the wrong information. The host name and client IP are stored cut down to a single character. The row count logged for a job reflects the closer's own bookkeeping statements instead of the user's query. Separately, the batch splitter treats any line that merely begins with GO (for example an identifier starting with "go") as a batch separator, so valid queries are broken apart. I want full host names and IPs logged, the user's actual row count recorded, and only a standalone GO line to split a batch.

The prologue and closer SQL built by the job-wrapping helpers declare @hn and @ip as plain nchar. In T-SQL, nchar without a length means nchar(1), so host_name() and the quoted IP are truncated to their first character. That value goes into #CJOBS_TMP12345 and then into both spLogSqlStatement and spLogSqlPerformance. I'll declare both variables as nvarchar(128) in the prologue and in GetCloser, so the temp table column and the values read back from it match. 128 is wide enough for a host name or an IP string.

In GetCloser, @r is set from @@rowcount only after several select-from-#CJOBS_TMP12345 and set statements have run. At that point @@rowcount describes the last of those statements, not the user's query that ran just before the closer. The fix is to capture @@rowcount as the very first thing the closer does. A DECLARE before the SET should not disturb it, but nothing else may come first. I could have changed the caller to pass the count in, but the closer is appended to the same batch, so capturing the count up front keeps everything in SQL and needs no new plumbing.

splitQueryRegx matches ^[\s\t]*GO[\s\t]*\n? with IgnoreCase and Multiline. Nothing after GO is required, so a line starting with "GOTO", "good_col" or "GOVERNMENT" is split at its first two letters. I'll anchor the separator with $ after the trailing whitespace, so GO has to be the only token on its line. Because \s also matches \r and \n, the greedy class may absorb line breaks, but backtracking still lands on a valid $, so CRLF input and a final GO at end of text still split. A GO followed by a comment on the same line will no longer split. That is stricter, but I think it is acceptable.

Tests should check that an identifier beginning with "go" at the start of a line is not split and that a standalone GO is. They should also check that the logged host name and IP come out longer than one character and that the logged row count matches the user's statement. Callers of these helpers probably need no change, though I'll look at how the closer is appended.